Replacing a table's contents through the generic SQLite CRUD service is not atomic. Another caller can see the table empty between the delete and the insert, and two replacements running together can leave the rows inserted twice. The replace should behave as one all-or-nothing step.

In this replace method, after finding the EF primary key, the code runs set.ExecuteDeleteAsync, which executes immediately as its own statement. Then AddRangeAsync and SaveChangesAsync insert the deduplicated entities, and the table is re-read and returned. The delete and the save each commit separately, so there is a window where the table is empty. Two concurrent callers can interleave delete, delete, insert, insert and end up with duplicated data. If the insert fails, the old data is already gone.

I want both steps inside one explicit transaction opened with ctx.Database.BeginTransactionAsync and committed after SaveChangesAsync. ExecuteDeleteAsync bypasses the change tracker, so SaveChanges' own implicit transaction would not cover it. The `using` disposes the transaction, and an uncommitted one rolls back on an exception. The re-read stays after the commit. A test should check that a failed insert leaves the original rows in place, and that two parallel replaces give exactly one copy of the data.